In the error-building helpers, the excerpt of source text near a failed token is held in a local with an uninformative name (`s`). That makes the code harder to read and to line up with the `NearText` property it feeds. The name should say what the value is. Behaviour and the messages produced must stay exactly as they are.

Right now the method in ErrorFactory takes up to 25 characters of the StringBuilder starting at startIndex and stores them in `s`. It then escapes the double quotes in `s` twice: once for the {2} slot of the formatted message and once for the NearText property on the EvalException. The logic is fine. The name `s` just hides the fact that this value is exactly what ends up in NearText. I'm renaming it to `nearText` so it matches the property and the same local in SyntaxErrors.BuildError, which I'm tidying the same way along with other vague names like `temp`, `_token`, `param1` and `tmp2`.

I'm keeping this to a rename only. I'm not merging the two Replace calls into one escaped value, and I'm not adding a guard for a startIndex past sb.Length. The guard would change behaviour, and either is beyond this cleanup. Because of that, the existing tests should pass unchanged. If a test is worth adding, it should pin down that Message and NearText carry the same quote-escaped excerpt.